The settings fragments, such as SettingsFactorFragment and SettingsCustomerFragment, use unclear local names like viewSus, susFrag and sus. They also build factory instances in two steps. This makes the code harder to read. The locals should get plain, descriptive names and the factory should be simpler. Behaviour must stay the same.

In SettingsFactorFragment, OnCreateView inflates Resource.Layout.SettingsFactor into a local called viewSus, passes it to Initialize, and returns it. NewInstance stores a new SettingsFactorFragment in susFrag only to return it on the next line. The "sus" prefix is unclear and adds nothing. Initialize already takes its parameter as view, so OnCreateView is inconsistent with it. SettingsCustomerFragment has the same pattern, so I am cleaning both up together to keep the settings fragments alike.

I rename viewSus to view throughout OnCreateView. I make NewInstance return new SettingsFactorFragment() directly. Inflate still gets the same layout and arguments, and Initialize and the return value still get the same object, so nothing the framework sees changes. The only thing to confirm is that nothing else in these methods refers to the old names. Other settings fragments probably share the pattern and are worth a look. No new test is needed; a simple check that the fragment still inflates and shows its layout covers it.